The example sync tool lists the changes in blocks, times and salary codes, but says nothing about teacher duty entries. Duty rows that are added, changed or removed between two XML snapshots should be listed as well and should count toward the overall new/changed/deleted totals.

The sample program's main routine calls Yaz for each list on the old result and then prints NewFound, UpdateFound and DeletedFound. OgretmenNobetleri has no Yaz line. That only makes sense once the comparison covers duty entries. Today ListEquatable.CompareGetChanges has no branch for OgretmenNobetXml and throws ArrayTypeMismatchException, and HddWebServiceResult never compares that list. So I am adding a GetChanges overload that matches entries on OgrKod plus NobetGun. I am not matching on full equality, because then an edited place or shift would look like a delete plus a new entry instead of a change. I am also wiring the list into the three aggregate flags.

GetHashCode has to follow the fields that Equals uses. IsValid also needs a fix, because it checks OgrKod three times. The example line then prints teacher code, day and place. The existing test that expected a throw for duty entries now has to use the base type. A new test should replace the duty place in the sample XML, "Bahçe" with "Koridor", and check that UpdateFound is set and the old list takes the new place.